Every controller wraps its JSON responses in the same {"apiResult": ...} envelope, but the code reaches it through several interchangeable class names: ResultObject, Answer, AppResult, XResult, b, DataResponse, and ArrayResult for the inner {"data": ...} payload. Someone reading a controller cannot tell that these all produce the same shape, and adding a new endpoint means guessing which name to use. The goal is for every endpoint to name the one response wrapper and the one payload wrapper directly, with JSON output to clients unchanged.

In this controller the patient log, patient status and bed search actions build an APIResult and return it inside ResultObject<Model.APIResult>, through Ok, BadRequest, StatusCode(500) or a bare OkObjectResult. The patient status action also puts its list in ArrayResult<List<Model.PS_response>>. ResultObject is an empty subclass of BaseResponseBody, and ArrayResult is an empty subclass of ResultData. Each only forwards its constructor argument, so the JSON is identical either way. The trouble is readability: the doc comment on BaseResponseBody admits that "the other names are the same wrapper", and the controllers pick among the aliases apparently at random.

I want to collapse everything onto BaseResponseBody and ResultData and delete the alias classes. I won't keep the aliases and mark them obsolete, because they add nothing and keeping them invites more drift. The cost is that every caller has to move in the same change. Besides this file, the careroom and caregiver controllers use DataResponse and import melsafen.Generator, and another controller uses Answer. Other files probably use AppResult, XResult or b. I still need to search the whole project, and check whether DataResponse lives in that Generator namespace, before deleting anything.

A compile is the main check, since no reference to a removed name may survive. Beyond that, a test should pin down the JSON shape of one success response, one 400 response and one 500 response: the top-level key is still apiResult, and the patient status payload still nests its list under data.